When a product's CP_OUT_INFO records are saved from the grid, the old rows are deleted first and the checked rows are then inserted one by one. If any insert fails, the delete has already happened, and the product loses some or all of its records. The save should be all-or-nothing.

Right now the save handler runs a DELETE FROM CP_OUT_INFO for the product through the static SqlHelper.ExecuteNonQuery(strSql). It then loops over dgDatas.Rows and runs a separate INSERT for each checked row through the same static call, and finally calls Close(). Every statement commits on its own. A bad value in one cell, or a dropped connection partway through the loop, leaves the product with its old rows gone and only some new ones written. The fix is to run the delete and all the inserts inside one transaction. I open a connection with new SQLDB().GetSqlConnection(), begin an IDbTransaction, and pass conn and trans to the SqlHelper instance overload ExecuteNonQuery(conn, trans, CommandType.Text, sql). I commit only after the loop finishes.

I still need to confirm that GetSqlConnection returns an already-open connection, since BeginTransaction needs one. I also need to confirm that disposing an uncommitted transaction rolls it back, so I'm relying on the using blocks rather than an explicit catch and rollback. Close() stays outside the transaction. A test should make one insert fail and then check that the original rows for that ID_PRODUCT are still there.